GameManager has small readability blemishes. The NewGameHelper coroutine spells out its return type with a full namespace, and the tilt-steering sensitivity check compares the iPad check against true. Both should read idiomatically, with no change in behaviour.

NewGameHelper is declared with the fully qualified System.Collections.IEnumerator. In the orientation branch of the steering code, the sensitivity is chosen with DeviceManager.i.IsiPad() == true, picking 1.65f or 1.1f. Both forms work, but they are noisier than needed. Comparing a bool to true adds nothing, so dropping the comparison gives the same branch and the same values. I am not touching the Lerp smoothing or the call to player.Turn.

Shortening the return type to IEnumerator only compiles if the file already imports System.Collections. I still need to check the using directives at the top. If the import is missing, I will add it rather than go back to the long name. Other coroutines in the class probably already rely on it. I also need to confirm that no other IEnumerator type is imported that could make the short name ambiguous. Since behaviour is unchanged, there is nothing new for a test to check beyond the project compiling and new-game start-up still working.